The NX1 voice file options panel shows inconsistent state in three places. Changing the bit rate can alter the factor even when the chosen algorithm is not a subband one. Turning on Loop clears Split, but the estimated ROM size keeps the old figure. Loading saved options fires the optimizer's change handling before the rest of the load finishes. The panel should stay consistent in all three cases.

The _BitRate selection callback checks only _Factor.Visible before looking up a factor whose subband bit rate matches. It then falls back to the default factor key through FirstOrDefault when nothing matches. For a non-subband algorithm, that lookup has no meaning and can reset the factor for no reason, so I also require _Algorithm.IsSubband. In the loop handling, the code calls _Split.SetValue(false, false). The false second argument probably means no callbacks run, so whatever recalculation Split normally triggers is skipped. I keep the silent set and call CalculateRomSize right after, rather than letting the Split callback fire. That callback could cascade into handling I don't want inside the loop handler.

When options are loaded, every setter passes false except the optimizer, which passes true. That triggers its callback partway through the load, and CalculateRomSize already runs at the end. Making it false matches the other setters. Tests should check that a bit-rate change under a non-subband algorithm leaves the factor unchanged. They should check that enabling Loop with Split on updates the ROM size. They should also check that loading options gives the same result without an early optimizer callback.